The holiday check misbehaves in two ways. When the holiday table cannot be read, the error is logged but the check carries on and crashes. A call on the first or last day of a holiday range is not counted as a holiday, though it should be.

When the query throws a SQLiteException, the code logs it and falls through to the loop, which reads dt.Rows.Count on a table that was probably never filled. I have it return false right after logging, matching the other lookups that now bail out on a read error, so a failed read means "no holiday" and nothing crashes. I also treat a null dt as zero rows as a cheap second guard. I prefer this to rethrowing because callers expect a plain bool.

In the branch where startMonth equals month, a zero product of endDayOffset and startDayOffset sends the code to continue. A zero offset probably means the day falls on the start or end day, so boundary days are skipped. Zero should return true, with only negative products skipped. Tests should pin a call on the start day, on the end day and just outside the range, plus a failed read returning false. The other month branches still need a look for the same boundary handling.